When the framing tools run a copy job on framing that sits in an assembly, the job takes the assembly apart, but the assembly is not rebuilt afterwards. Copying should leave the user's assemblies as they were, without manual regrouping.

The startup routine for a framing command sets GLOBAL_STATE.WPT to Wood and then sets up the app domain and library path. It never sets GLOBAL_STATE.CreateAssemblyCalback. The copy jobs probably rely on that callback to rebuild the assemblies they take apart, so with it unset the rebuild is skipped or fails. I want to assign it here, next to the other global state, using a FrameAssemblyCreator built from uiApp. Wiring it into each copy job would also work, but startup is the one place every tool passes through. I understand the command's end clears the callback, which would keep its lifetime to one command, but that still needs a look.

The method is called CreateAssemblyMock. Its purpose is unclear, so I need to confirm it really creates the assembly and is not a no-op. A test should copy a framed element that belongs to an assembly and check that the assembly exists again afterwards.